The helper class JNSDJ uses vague, overloaded names. Several different image checks are all called `hasImage`, and colour mixing is called `Shade`, so call sites in the ribbon drawing and layout code do not say what they compute. The helpers should get descriptive names, and every caller should use them, with no change to behaviour.

Here the contextual tab calls JNSDJ.hasImage twice, once while measuring width and once while computing the layout rectangle. It passes the tab's Icon, Image, the owner's image list for the Command, ImageIndex and ImageKey, and stores the result in `mv`, which decides whether space is reserved for an icon. Other ribbon items call a different hasImage overload that takes a ButtonCommand, a size style and two image lists. Elsewhere Shade is really a weighted blend of two colours. Because these overloads share one name, each call site reads the same even though the checks differ.

I'm giving each overload its own name. The icon/image/list/index/key form becomes PreviewAvailable, the ButtonCommand form becomes ButtonCommandImageAvailable, and Shade becomes BlendColors. The argument lists stay as they are, so `mv` and the width/layout logic here are unaffected. I'd still confirm that no other callers of the old names remain across the project so the build holds. This is a pure rename, so no new test is needed. Existing layout and rendering behaviour, such as tab width with and without an icon, should stay identical.